When a bomb is recycled through the object pool and dropped again, detonating it can still push players who were in range of its previous explosion. A reused bomb should only affect players near where it now sits, never the ones it tracked before.

BombTrigger's reset path sets exploded back to false, clears faction, and handles the colliders array. It never empties the players collection it uses to track who is inside the blast radius. So when SceneObjectPool recycles a bomb and it is dropped again, the old entries probably survive. The next Detonate then pushes players from the last blast even if nobody is near the new spot. The fix is to clear players in that same reset block. That is where the other per-use state is already reset, so it is better than adding cleanup at detonation or at every spawn site.

To cover this, I extend the existing distance-band test rather than write a new one. After the first blast I recycle the bomb and run a frame. Then I zero the forces array and drop the bomb far away. I assert the drop returns the same instance, so the pool really reuses it. After a couple of frames I detonate, and every recorded force should be zero.